When an action shows more than one memo, the note text box stops at the call panel's bottom edge. It ends well short of the audio button panel and leaves an empty strip above the memo counter. The text box should fill that space down to just above the counter.

Today `txtNote` first takes the same bounds as `panelNote`. When `listMemo.Count > 1`, its height is cut to `panelCall.Bottom - panelMemoCounter.Height`, which by the comment is 124 - 14 = 110. That leaves room for the docked counter. The problem is the reference panel. `panelAudioBtn` reaches further down, to 151, so measuring from `panelCall` wastes the height between the two bottoms.

I keep the same pattern: one panel's bottom minus the counter height. Only the reference changes to `panelAudioBtn.Bottom`, giving 151 - 14 = 137. This tracks the audio panel if it moves and avoids hard-coding a number. The single-memo case keeps the `panelNote` bounds as it does now. I also update the comment so its numbers match. A test should check that with two or more memos the text box height equals `panelAudioBtn.Bottom` minus the counter height, and that with one memo it still matches `panelNote`.